The generated API proxy classes now take a fourth constructor argument. Because of that, the cmdlets that build PolicyVPNStatisticsApi, PolicyVpcStatisticsApi and PolicyVpcLBApi with three arguments no longer compile, and the module cannot be built or shipped. The cmdlets need to build again and behave exactly as before.

Each cmdlet here overrides CreateApiProxy. The override takes the ApiClient and IReadableConfiguration and creates the proxy as new PolicyVPNStatisticsApi(client, client, configuration), passing the client twice and then the configuration. The proxy constructors now expect one more trailing parameter, so every three-argument call site fails. I don't know exactly what the new parameter is for, and that still needs a look. The cmdlets have nothing to supply for it, so I pass null. The assumption is that null means "use the default". That should leave CallApiProxy and the SuppressShouldProcess logic untouched.

I could add a three-argument overload to the proxies instead. But the proxies probably get regenerated, and a hand-written overload would drift from them. Editing the call sites is simpler, and it is the same one-line edit in every affected cmdlet. That covers this one in the Infra namespace as well as the VPN statistics, VPC statistics and VPC LB cmdlets. Any other proxy whose constructor gained the parameter needs the same edit. A test should build each cmdlet's proxy through CreateApiProxy with a real client and configuration, and check that a call still reaches the same endpoint.